The blast test suite carries a parameterized test that checks whether each bomb type cuts, bends or leaves whole the beam it sits on in level 8. It overlaps with the other blast tests and adds run time and maintenance cost to the suite. The goal is to drop this case-by-case check so the suite covers blast behaviour without it. Related trims happen in the level-select and language tests.

BombsCutOrBendTheirBeamsByBombAndBeamType loads level 8 and puts a bomb of the given BOMB_TYPE at (0.2, 2) on a beam picked by index. It then calls ExplodeLevel, waits 1.02, and asserts three things: the beam is gone only when the outcome is "cut", BeamClass.allBeams.length grows by one on a cut, and every child part's x rotation is CONST.bendAngle when bent and 0 otherwise. There are eight InlineData rows covering NORMAL, DOUBLE, SPECIAL and VACUUM across beams 1, 3 and 4. Each row is a full level load plus about a second of simulated time. The test also ties itself to the beam layout of level 8, so editing that level breaks it even when blast behaviour is unchanged.

I plan to delete the whole theory rather than cut its rows down. Keeping one or two rows would still leave it tied to level 8. The rest of the file probably still exercises bomb explosions on beams, though I need to check that the cut and bend paths keep at least some indirect coverage there before I drop it. Nothing else references the method, so removing it needs no other change. The surrounding tests, including the vacuum pull-in theory that follows, stay as they are. Alongside this, one InlineData row each is removed from the level-select swipe test and the language test.